Under Mono, the arrow keys do nothing in the timeline window once the split container between its panes has focus. So the cursor cannot be moved with the keyboard, and pressing Right at the end of the song no longer lengthens it. Arrow keys should move the position and extend the song as they do elsewhere, with undo and redo still working.

TimeLineForm_KeyDown handles the arrow keys and moves the position by grid steps. Moving right past the end of the song lengthens it in an undoable way. Under Mono, a focused SplitContainer takes Left, Right, Up and Down to move focus between its panels, so the form's KeyDown handler never sees them. I could try to keep focus off splitTimeLine, but the user can click into it and other code may focus it. It is more reliable to override ProcessCmdKey, which runs before the control consumes the key. When splitTimeLine.Focused and the key code, masked with Keys.KeyCode, is one of the four arrows, I pass a new KeyEventArgs(keyData) to TimeLineForm_KeyDown and return true. Every other key falls through to base.ProcessCmdKey, and arrows pressed while other controls have focus keep their normal behaviour.

The existing test calls SetSongLength directly. That skips the real key path, so I rework it. The new test focuses splitTimeLine, sets the position's GlobalTick to 15360 (the current end), and calls ProcessCmdKey with Keys.Right. It then checks that MaxTick grows past 15360 and that the end event follows it. Undo must bring both back to 15360, and redo must restore the new length.